The design ops classes do not compile cleanly. Several abstract members are marked `override` even though no base member of that signature exists. The files also carry a long list of using directives for interop, arm and comcallback namespaces they no longer need. The goal is a clean build with correct member declarations and only the imports that are actually used.

In this operation base class, `setGeometryName(string name)` and `getGeometry()` are declared `public abstract override`. That only compiles if a base class declares a matching virtual or abstract member. The other types here seem to treat these members as contracts coming from interfaces such as `IDesignReferenceGeometry`, not from a base class. So the `override` is probably wrong, and making them plain `public abstract` introduces them at this level. Subclasses that already override them keep working. One thing still needs a look: whether any base class really declares them, because if one does, dropping `override` would hide that member instead.

The same mistake shows up in sibling files, such as `getMating` and the `DesignReferenceGeometry` members, where non-overriding members become `virtual`. Those get the same fix. The imports for arm, comcallbacks, interopServices, abstraction, common and the generics dictionary appear unused in these ops files, so I drop them to reduce coupling. I keep utils, executive and the design namespaces. The real test is that the project builds and that existing subclass overrides still dispatch correctly.